When the base station version query fails, the failure is reported as a generic inability to set the mode, and the real cause is thrown away. The underlying error message from the query should carry through to that failure so people can diagnose why the station did not answer.

Right now the call to station.GetBaseStationVersion(out mode) sits in a bare catch that discards whatever went wrong. If mode is still -1 afterwards, the code throws a new Exception with no message, and the outer catch reports it as a failure to set the mode. Whoever reads that report learns nothing about why the query failed: a timeout, a bad network setting, a parse problem all look the same.

I want to keep the existing flow, with mode == -1 as the single trigger and the outer catch doing the reporting, and only carry the text along. So I catch Exception, store its Message in a local string that starts empty, and pass it to the thrown Exception. If the query returns normally but leaves mode at -1, the message is simply empty, unlike today's default Exception message. I could wrap the original as an inner exception instead, but the outer handler probably reads only Message, so that would still need a look. A test should make the version query throw with a known message and check that the reported failure contains it.